The method that turns a DataTable into tab-separated clipboard text uses a local variable named `bezeichner` ("identifier" or "label") for the tab separator it inserts between fields. The name misleads anyone reading or maintaining the code. It should be renamed to something that says it is a separator, with the output left exactly as it is.

The method starts with the table name and a line break. If the table has rows, it writes a header line of column names and then one line per row, skipping columns of type Guid or Byte[]. A DBNull value becomes an empty field. The field joining relies on a local string that starts empty and is set to a tab after the first emitted field, so no separator appears before the first field on each line. That local is called `bezeichner`, which in German means a label or identifier, not a delimiter. Readers could mistake it for a column label, which is confusing given that column names are written right next to it. "trennzeichen" (German for separator) describes its role and fits the German naming used here.

This is a pure rename of a method-local variable. Every use sits in this method: the declaration, the header loop, the per-row reset and both concatenations. Nothing outside it changes. I could have rewritten the loop with String.Join, which would drop the variable entirely. That would change the code's structure and its handling of skipped columns, so I am not doing it here. A test would only need to confirm that the produced text, including handling of nulls and excluded column types, is identical.